Registering a DesktopService currently reports success even when an exception is thrown during registration, so callers treat a failed client as registered. Separately, deleting clients can race with other code touching the shared client list. Registration failures should be reported and deletions should not interleave with other client changes.

In the registration method, the catch block logs "Exception whilst registering DesktopService" and then falls through to the trailing return true. Any failure is therefore reported to the caller as success. The smallest fix is to return false from inside the catch. That keeps the normal path returning true and leaves the logging as it is. Callers that already check the result probably start seeing false now, and I should look at how they react to it.

The delete routine loops over deleteClientIds. For each id it calls Disconnect and Remove on ApplicationStatic.Clients, removes the id from GroupsClients, and calls DbAccess.Client_Delete, all without a lock. Another thread could change Clients partway through. I'll wrap the whole loop in lock (ApplicationStatic.Clients) so a batch of deletions is done as one unit. This only helps if other code that changes Clients locks on the same object, which still needs checking. Holding the lock during the database call makes the critical section longer, but it keeps the memory state and the database consistent. A test should check that registration returns false when an exception is thrown, and that running deletes at the same time as other client changes does not corrupt the collection.